The test helper that answers a modal dialog hands over the first open form of the requested type. When one dialog opens another and the test answers the inner one by a broad type such as Form, it gets the outer dialog instead. It should get the topmost one.

Right now the timer tick in Answer<T> walks Application.OpenForms and acts on the first form that is both a T and Modal. It disposes the timer and returns at once. That works when only one form matches. The new comma test breaks that assumption. Inside the Add answer, it sets text with a comma and registers Answer<Form> for the message box. Then it presses OK, which keeps Add open and shows the box. Add is itself a modal Form, so the first match is Add, not the box.

OpenForms probably lists forms in the order they opened, so I'll take the last match, not the first. I'll keep scanning the whole collection and remember the latest match. Only after the loop do I dispose the timer and call answer. With a single match the outcome stays the same as before, and if nothing matches the timer keeps ticking. I'll update the summary comment to say it picks the topmost form. The comma test then pins this down by checking that the refused message text was read from the box, not from Add.